The save-or-open prompt for an attachment shows the file type's large icon as the task dialog's main icon, but this no longer fits how the dialog now takes a custom main icon. The prompt should keep showing the file-type icon at 32x32.

Right now the attachment prompt gets a large icon from UIUtils.GetItemIcon using itemType, filename and IconReader.IconSize.Large. It hands that icon straight to tDialog.CustomMainIcon. Before that it sets the verification text and the default button to MessageResult.Save, and afterwards it calls Show(owner). The task dialog probably now takes its custom main icon as an image list with a declared size, not as a single icon. So this call site needs to build one.

I'll make a new RenriVel.Common.UI.ImageList.ImageList and assign it to CustomMainIconList. I'll add the same large item icon to it at ImageListSize.Size32x32. That keeps the icon lookup as it is and only changes how the icon reaches the dialog. I still need to check whether the dialog or the image list frees the image, and what happens if GetItemIcon returns null for an unknown extension. A test should confirm that the prompt still shows the file-type icon at 32x32 and that the Save default and the don't-ask text stay the same.